The pipe test that checks a second start reaches the first instance blocks a thread waiting on the received message, then reads the result separately. It should wait asynchronously with the same five-second limit and state the expected message in one clear assertion.

Right now SecondStartReachesTheFirstThroughThePipe is a synchronous void test. It calls received.Task.Wait(5000), asserts that returned true, and then asserts on received.Task.Result. That ties up a test thread while the listener completes the TaskCompletionSource. If the wait times out, the failure reads only "expected true", with no hint that the message never arrived. Splitting the check into two assertions also says less than comparing the value directly.

I'll make the method async Task, which xUnit supports. Then I'll await received.Task.WaitAsync with a five-second TimeSpan, matching the old 5000 ms. On timeout this throws a TimeoutException, which names the problem plainly. The error assertion that allows a PlatformNotSupportedException stays as it is. WaitAsync needs .NET 6 or later, so the test project's target framework probably needs a check. The test still pins down that "ActiveMainWindow" arrives within five seconds.